Two batch-quantity grid tests each spell out the same steps to start typing into the new row's Batch_Qty cell. One copies them inline and the other wraps them, along with an Enter key press, in a local lambda. I want one shared way for tests to type into the new row, so that both tests drive the grid the same way and a later change to those steps is made once. Separately, the grid's Mono-only Escape handling reads the current cell's column before cancelling the edit, even when it never uses it. That read should happen only when the new row is actually dropped.

In the test file, the first batch-quantity test sets grid.CurrentCell to the Batch_Qty cell of grid.Rows[grid.NewRowIndex], calls BeginEdit(true), writes "2" into EditingControl.Text and then calls EndEdit. The Escape/Enter test repeats the first three steps inside a local `enter` lambda that also sends Keys.Enter through ProcessDialogKey. So the same sequence lives in two places, and it is bundled with a different way of finishing the edit in each.

I will move only the common part, which is selecting the new-row cell, beginning the edit and setting the editor text, into a private static helper in the test class. The Enter key press stays out of it. The first test finishes with EndEdit and the second with ProcessDialogKey(Enter), so putting the key press in the helper would force one of them to change what it tests. Each call site will keep its own way of ending the edit. The lambda goes away, and the second test calls the helper and then sends Enter explicitly, both for "abc" and for "5".

The behaviour the second test checks must stay exactly the same. After "abc" and Enter, the grid stays in edit mode, the editor still shows "abc" and the table has no rows. After Escape, DefaultView.Count is 0 and grid.Rows.Count is 1. After "5" and Enter, the table holds a single 5.0, and the database then has one row for enquiry[1] with a sum of 5.0. The first test must still find enquiry[1] and the tube with Batch_Qty 2.

In the grid's Mono Escape path, `column` is currently read from CurrentCell.ColumnIndex before CancelEdit and Focus, but it is used only inside the `drop` branch to move the current cell back onto the new row. I will read it inside that branch instead. The path that does not drop then never touches CurrentCell. In the drop case the index is read after CancelEdit and Focus rather than before, which is probably the same column, though I should confirm that cancelling does not move the current cell. The Escape test that leaves one grid row and an empty view is the check that the drop path still lands on the new row correctly.